Reconciling black market skill commands with the server misbehaves. When the server reports that it removed no item, the client still puts the local item back and tries to remove a nonexistent one. A price correction also seems to corrupt the stored local price.

Today the reconciliation branch runs whenever `_item` exists and its `Id` differs from `output.RemovedItemId`. When the server sends -1, meaning nothing was removed, that check still passes. `user.BlackMarket` then gets the local item added back and a `RemoveItem(-1)` call. A -1 has to be read as "no server choice" rather than as a different item, so I add an explicit `RemovedItemId != -1` guard to that condition. How a -1 should then be reconciled against the local removal probably still needs a look.

In the discard command's `Edit`, `_price.Substract(output.Price)` probably changes `_price` in place. `_price` looks like a shared, static price, so each correction would drift it. Instead I compute the difference with the static `Resources.Substract(_price, output.Price)`, which returns a fresh value. Tests should check that `_price` is unchanged after a price mismatch, that the refund equals the difference, and that a -1 removed id leaves the black market unchanged.